The property setters in the purchasing view models and other view-model base classes compare the stored value with the incoming one through `object.Equals`, with explicit `(object)` casts on both arguments. The casts are noise that hides the intent. I want them gone across the setters without changing dirty-tracking behaviour.

Each setter, such as FromDate, ToDate and TotalRecords, checks `Entity` for null. It then calls `object.Equals` with both arguments cast to object. Only when that call says the values differ does it assign to the entity and call `AddConditionalIsDirty`. The casts add nothing, because passing a value to an object parameter already boxes it implicitly. The same overload is chosen and the same boxed values are compared, so the behaviour should be identical: null against null stays equal, and null against false stays a change for nullable flags. TotalRecords still compares the result of `GetValueOrDefault()` against value. I am only dropping the cast, not rethinking that comparison.

I am not switching to `EqualityComparer<T>.Default` or `==`. That might differ for some types and would turn a cosmetic cleanup into a behavioural one. The same pattern appears in many sibling view models, so I apply it uniformly there too. A test should pin down the existing behaviour: writing an equal value leaves the record clean, and writing a different value marks it dirty.